After Epic Monopoly is unloaded, its celebration objects can still hear slot events. The next game, Twin Fire HD, stalls on its free games payout. Once Epic Monopoly is gone, none of its celebrations should react to another game's events.

InitCelebrations runs more than once in Epic Monopoly. The comment I'm adding records that it runs again after the removables load, so it can get the big and epic win textures from assetMap_EpicMonopolyRemovables. Each run assigns a fresh EpicMonopolySlotCelebrations to pSlotCelebrationManager. The old instance is dropped without being told to stop listening. Unloading probably only cleans up the current manager, so the earlier one stays registered with the slot event dispatcher. When the next game broadcasts SlotEventStartPayouts, that orphan responds with destroyed assets, and Twin Fire HD hangs.

My fix is to call RemoveSlotEventListeners on the existing manager, when there is one, before building the replacement. The null check covers the first call. I could instead avoid building the manager twice. That depends on base.InitCelebrations and the load order, though, so detaching the old instance is the smaller change. The test loads Epic Monopoly with its removables, destroys ParentObject, runs a frame, and broadcasts a free games payout. It should finish without any leftover celebration reacting.